In the talk-bubble minigame, a wrong bubble can show an icon that has the same logic type as the correct one. The player then sees two bubbles that both count as right. Wrong bubbles must always use icons of a different logic type.

Right now `avaliableSmiles` is built from `_smilesPool`. It leaves out only `trueSmile` itself and `prevFalseSmile`, which is still null at that point, so that second check filters nothing. Each used icon is then taken out of the list. So wrong icons never repeat, and none of them is the exact correct icon. But the pool can hold other icons that share `trueSmile.LogicType`, and one of those can land on a wrong bubble. The puzzle is then ambiguous.

The fix belongs in the filter that fills the list. I am adding a condition that drops every icon whose `LogicType` equals `trueSmile.LogicType`. Changing the per-bubble loop would be harder to get right. The new filter makes the candidate list smaller. I still need to check what the loop does if the list runs out before every wrong bubble has an icon, probably when the pool has few types. The filter also reads `trueSmile` directly, so it must be non-null when this code runs. A test should check that across many rounds no wrong bubble shares the correct icon's `LogicType`, and that wrong icons stay distinct.